The view models don't agree on how advertisement state is represented. The editor and compiled viewer compare against a `FeatureMode.Inactive` value, and the about screen compares against `FeatureStatus.Inactive`. The provider, however, exposes `AdvertisementMode`, using `None` for development builds. This likely doesn't compile consistently and hides ads incorrectly. Ads should be off exactly when the provider reports them disabled. The view models should also reliably raise change notifications to their bindings.

In `EditorViewModel`, `IsAdvertisementEnabled` compares `featureStatusParameterProvider.AdvertisementMode` against `FeatureMode.Inactive`, while the provider's property is typed `AdvertisementMode` and returns `Production` or `None`. The enum names don't line up, and the same check appears with different names in the compiled viewer and the about-screen view model. My plan is to settle on a single value, `AdvertisementMode.Disabled`, for development builds and compare against it everywhere. Comparing to `Disabled` rather than testing for `Production` keeps any future non-disabled mode counted as enabled, which is what the existing doc comments describe. The provider's `FeaturesTier` also changes from `Full` to `Professional`. Any other users of `FeatureMode`, `FeatureStatus` or `AdvertisementMode.None` still need checking.

I'm also declaring `INotifyPropertyChanged` explicitly on `EditorViewModel` and `CompiledViewerViewModel`. That way, bindings and weaving see the interface even if `IEditorViewModel` doesn't inherit it. Tests should pin down that a development platform yields `IsAdvertisementEnabled == false` and a non-development one yields true.